The generated controller sources for the Community Help area begin with long blocks of `using` directives, and many of them point at namespaces the files never use. Examples include `Fenlalio.CommonLibrary.QueryBuilder`, `MVChecker`, `Resource`, and several `Filters.RequestFilters` namespaces. This noise hides the real dependencies, produces unused-import warnings, and ties the files to namespaces they don't need. I want each of these files to import only what it actually references, so the headers stay readable and compilation and behaviour do not change.

This file opens with a wide block of imports: base entities, metamodel interfaces, entity metamodels, the query builder, service contract headers, DAO metamodels, MVChecker, Resource, MultiStepInputs, FolderList, ElementConfiguration, Feedback, Contents, and both the MvcLib and the Services.Contracts families of request filters for actions, controllers, results and exceptions. Because of that, it looks as if it depends on far more of the common library than it probably uses. The sibling generated files in the Help area have the same problem. They import AlneDex client and help-operation contracts, the Infrastructure extension namespaces, ViewModel pagination, popup and breadcrumb namespaces, and more, apparently without using them.

My fix is to remove only the directives whose namespaces nothing in the file references. I keep every directive that the body needs. In this file that means Common, Metamodels, Exceptions, MvcLib Attributes, Services.Contracts and its MetaModels, Utils, Components, the ViewElements namespaces for Elements, Layout, Triggers, Widgets and Menu, Controllers, Expressions, Helpers and DocumentsManager. One alternative would be to suppress the unused-using warning. I'm not doing that, because it keeps the clutter and hides real drift later. Rewriting the imports as fully qualified names would churn the body of the file for no gain.

The main risk is a namespace that looks unused but supplies an extension method. Removing it would break a call even though the call never names that namespace. The Infrastructure `Extensions` namespaces in the sibling files and `MetaModels.Extensions` elsewhere fall into this category, so I need to check each one against actual calls before I drop it. Ambiguity can also shift: if two kept namespaces export the same type name, removing a third changes nothing, but I should still confirm the build resolves the same types. In one sibling file, the `CommonLibrarySentences` import is being turned into a `using static`. That is a real semantic change, not a pure removal, and its members need checking. Since these files are generated, the generator templates probably need the same trimming, or the next regeneration will bring the imports back. That still needs a look.

The test is a clean build of the Help MVC project with no new errors, and the unused-using warnings for these files should be gone. The existing controller tests, if there are any, should pass unchanged, which confirms that no behaviour or type binding moved.